The ADDML parser is meant to be reused, but it keeps state from one parse to the next. After it reads a LORVIRA order description for an SCB package, a later parse into a package of its own still behaves as LORVIRA and marks the package for completion. Each parse should begin clean, so a reused parser gives the same result as a new one.

ParseAddml resets `this.pakettyp` from its argument on every call. It does not reset `IsLORVIRA` or `PaketSkaKompletteras`. Those are set when an existing SCB package comes in carrying a LORVIRA BestallningBeskrivning, and once set they stay true on the instance. A later call with no package probably then goes down the LORVIRA path. That would fill in LORVIRA values such as Metadatatyp and ArkivbildareID, or flag completion, even though the new ADDML has none of it. The fix is to set both flags to false at the start of ParseAddml, alongside the pakettyp assignment. I prefer that to creating a new parser per call site, because callers already hold one instance and reuse looks intended. Whether any other per-parse fields need the same reset still needs a look.

For tests I reuse the parser in the two existing tests after their first parse. In one, I parse addml_db.xml with no package and Pakettyp.Adb2012. The result should be a new package, not the same object as `mets`, with Typ Adb2012 and three files. In the LORVIRA test, the reused parser must leave Metadatatyp as Unknown and ArkivbildareID as null.